When a hero welfare update names a task that is no longer in the hero welfare list (for example after it was removed), the list gains a null row and the task's progress and state are lost. Such tasks should reappear with the right progress and state.

Right now, when GetHeroWelfareInfoByID finds nothing for item.TaskID, the code inserts heroWelf at row in mHeroWelfareInfoList. heroWelf is always null on that path, so the list gets a null row. The progress-and-state update only runs in the else branch, so the incoming Progress and mHeroWelfareState go nowhere. Anything that iterates the list and reads fields could then fail on the null.

My plan is to fetch the entry from the serializer table with GetXmlSerializer<HeroWelfareSerializer>(...).GetHeroWelfareInfo(), matching on TaskID and skipping null table entries. I insert it only if a match is found. Then I turn the else-if into a plain if, so a freshly inserted entry also gets Process and mHeroWelfareState set. If the table has no such task, nothing is inserted, which keeps null rows out. I'm not making the entry from scratch, because the table holds its static data. One open question is whether the table returns shared instances. If it does, mutating Process may leak into the table data, and that probably needs a look. A test should show that a removed task comes back with the update's progress and state and that unknown IDs leave the list unchanged.